Several test classes each repeat the same steps to walk the character to the first chunk's coffer until a Fire Touch spell gem is in the inventory. I want this written once and shared, so every test fetches the gem the same way, including MissionTests.

In MissionTests the setup finds the UnlimitedItemCoffer in the character's current chunk. It then calls WalkUntil toward the coffer's X position, for up to 2400 frames, until the inventory holds a FireTouch spell gem. The same block appears in CombatTests, AchievementStatisticsTests and HazardAndConditionTests. Only CombatTests checks that the coffer exists first. The others dereference it directly, so a world without a coffer fails with a null reference instead of a clear assertion. Elsewhere the world clock now stops after 30 seconds in which no player uses an ability, so more tests need the gem in order to keep casting. That is another reason to stop copying this block.

I'm adding TakeFireTouchFromTheCoffer to PlayDriver. It asserts that the coffer is not null, then does the same walk, and I call it from each test. Putting it in a shared helper rather than a base class fits how these tests already use static PlayDriver calls such as WalkUntil and CloseHint. The Mission test's behaviour should stay the same. The only difference is the earlier, clearer failure when no coffer is found.